The play-once flag in BackgroundAnimBehavior is misspelled as isBackgdoundAnimPlayed. That makes the code harder to read and to search. It should be spelled correctly, and the background animation should keep behaving exactly as it does now.

The class keeps a private bool, isBackgdoundAnimPlayed, that makes PlayBgAnim run only once. Init resets the colour and clears the flag. PlayBgAnim checks the flag and sets it before it starts the animations. Dispose clears the flag and stops BgAnimator and SpecialBgAnimator. The only problem is the typo "Backgdound". It makes searches for "Background" miss the field, and it reads like a mistake. I'm renaming it to isBackgroundAnimPlayed everywhere it appears in this class. The field is private and not marked [SerializeField], so Unity serialization and the inspector shouldn't be affected. I'm not adding an accessor or changing any logic.

Because the field is private, other classes probably don't reference it. Reflection or string lookups could still use the old name, so a quick project-wide search for the old spelling is worth doing. A test, or a simple check, should confirm the behaviour is unchanged: after Init, the first PlayBgAnim starts the animation, a second call does nothing, and after Init or Dispose it plays again.